The configuration reader/writer class is hard to read and maintain because many of its local variables have meaningless names such as `kkk`, `num2`, `str5` and `str6`. The loop variables in the save routine are named `Key` and `Section`, which leads to confusing expressions like `Key.Key`. Anyone fixing a parsing bug first has to work out what each variable holds. Please rename these locals so their purpose is obvious, and tidy up trivially verbose code. Parsing, lookup and saving must behave exactly as they do today: this is a readability cleanup only.

The class keeps global keys in `Keys` and per-section dictionaries in `Sections`. The section lookup method, `KeyExists`, and the method that stores a value all fetch a section's dictionary into a local called `kkk`. `Parse` uses `num2` for the position of either the closing `]` of a header or the `=` of an assignment. It uses `str5` and `str6` for the parsed key and value. The save routine iterates with variables named `Key` and `Section`, so it reads `Key.Key` and `Section.Value`. None of this is wrong, but the names hide what the code does, and the parser is the part most likely to need changes.

I will use `sectionKeys` for the per-section dictionary everywhere it appears. In `Parse`, `num2` is first set to the index of whichever delimiter the branch is looking for, so `delimiterIndex` describes it in both branches. The assignment branch gets `key` and `value`. In the save loops, `entry` and `section` replace `Key` and `Section`. The lowercase names avoid reading like type or property names, and `entry.Key` is clearer than `Key.Key`. `AddSection` declares a temporary, assigns it on a separate line, then stores it. I will collapse that into a single assignment that still builds the dictionary with `StringComparer.CurrentCultureIgnoreCase`, so sections keep their case-insensitive key matching.

I am limiting this to renaming and that one simplification rather than restructuring `Parse`. The parser could be split into header and assignment helpers, or the manual whitespace scanning could be replaced. Either change would alter control flow, and this is meant to be a zero-behaviour-change cleanup. The existing comments about inline comments, the reuse of `startIndex`, and the exceptions thrown for malformed headers all stay as they are. Mixing a redesign into a rename would make the review much harder.

Two names need care. The header branch of `Parse` already declares a local `string key` inside its own block. The new `key` in the assignment branch sits in a sibling block, so C# allows it. I still need to check that no enclosing scope in `Parse` declares `key` or `value`, because C# rejects a nested local that reuses an enclosing local's name. `value` is only contextual inside set and event accessors, so it is fine as a local in an ordinary method. I also need to keep every occurrence of `delimiterIndex` consistent. That includes the `do`/`while` loop that skips whitespace after `]` and the substring arithmetic that computes the key and value, where an off-by-one slip would change results.

No other file should need to change. All renamed identifiers are locals or private-method internals, and the public surface and the nested `InvalidInputException` are untouched. The output format written by the save routine is unchanged, including the blank line before each section header when the builder already has content.

Tests should pin down the current behaviour so that any accidental change shows up. "a = b ; c" must still yield "b", and "a = b;c" must still yield "b;c". The full line must be kept when inline comments are ignored. A header without `]` must throw, and so must non-comment text after a header. A repeated header must merge keys into one section, and a duplicate key must keep the last value. Keys before any header must go to `Keys`. Section lookups must remain case-insensitive. A round-trip save should produce the same text as before.